Several methods in the WindLoad control still use meaningless local names: `flag` in the constructor, `num` in the two region-selection handlers, and `text`, `text2` and `control2` in `velranexButtonZoom_Click`. Reading the code, you cannot tell which string is the dialog title and which is the close-button label, or what the numeric comparison guards. This slows review and invites mistakes when someone edits the map-opening logic. Rename these locals to say what they hold. Behaviour, translation keys and dialog wiring must stay exactly as they are.

In the constructor, a boolean starts false, becomes true once `InitializeComponent` returns and `_departments` is cleared, and is checked in the `finally` block. There, `base.Dispose(true)` runs only if construction did not finish. It is a completion marker, so I am calling it `initialized`, which makes the `if (!initialized)` guard read as what it means.

The two region handlers each copy the item count of a combo box into a double named `num`. One uses `velranexComboBoxRegion`, the other `velranexComboBoxRegionSnow`. Each then returns early when `me.id` exceeds that count. `regionCount` fits both. The comparison stays strictly greater-than and the type stays double, so an id equal to the count still falls through to the selection logic as it does now.

The zoom handler is where the names hurt most. `text` starts as "_Map" and is replaced by one of two translation keys, depending on `_Norm_FD_DTU_365_P3_2010_10`. `text2` starts as "_Close" and is translated through "velranexButtonClose". Both go positionally into the `DLG_FranceMapSnow` and `DLG_FranceMap` constructors, and swapping them would go unnoticed with the current names. I'm naming them `mapTitle` and `closeText` in the order they are passed, so a future reader can see the title-then-close order at each call. The second cast of `sender` inside the else branch, `control2`, becomes `senderControl`. Merging it with the outer `control` would be a larger restructuring than this pass wants, even though it is the same object cast twice. I'm leaving the branch shape and the early `return`s untouched. That keeps the routing exactly as it is: "snowVelranexButtonZoom" and "snowPictureBoxFrance" open the snow map, and any other sender, including null, opens the wind map.

There are other things I could tidy while here, such as the duplicated snow-dialog setup, the single-use handler locals, or the mixed tab and space indentation. I'm deliberately not touching them. A pure rename is easy to verify by reading, and anything else would blur that.

Edge cases are only about scope. Each new name must not clash with another local or field in its method. `regionCount` is declared separately in two different methods. The `map`, `map2` and `map3` names stay as they are. All of these are locals, so nothing outside the methods refers to them. The designer-set control names used in the string comparisons are literals and do not change.

A test, if there is one, should check that each entry point opens the expected dialog with the translated title and close label in the right order, for both values of the norm flag. It should also check that an out-of-range region id leaves the selection unchanged. Since the change is a rename, a successful build plus a quick manual check of both map dialogs is probably enough.